The formula evaluation code calls Cell members with opaque names such as method_40, method_41, method_35, method_12, method_10 and method_15. This makes it hard to tell what a check means, for example whether a cell is being evaluated as an array formula. Give these members descriptive names so the evaluator reads clearly. Evaluation behaviour must stay exactly the same.

In this file, EvaluateReference and the element-wise DATE path both ask the cell whether it is being calculated as an array formula. They do this through method_40. The DATE branch depends on that answer together with all three arguments being jagged arrays, and only then takes the DateOfArrays route. The name hides the intent. Readers of the array-vs-implicit-intersection logic have to look up the member each time. I am renaming method_40 to IsCalculatedAsArray across the Cell API. I am not wrapping it in a local helper in each evaluator file, because the same meaning is queried throughout the formula code. A rename on Cell fixes every caller at once.

The related members get renamed at the same time. method_41 becomes PointsToFormulaHeader, method_35 becomes GetStoredTokens, method_12 becomes GetFormulaData, method_10 becomes HasFormula, and method_15 becomes GetCellName. Every call site in the other evaluator files has to follow these renames, or the build breaks. This is a pure rename, so the null guards and conditions stay as they are. Tests should confirm that array and non-array evaluation of references and DATE give the same results as before.